The player class keeps the bytes it has gathered from the start of an MP4 file, up to and just past the moov header, in a field called `_tStream`. Nothing about that name says what the buffer holds or why it exists. Anyone reading the download-completion handler has to trace every use to learn that this is the accumulated header data used to build the media stream source. The field should carry a name that states its purpose. Behaviour must not change at all: same requests, same timeouts, same playback start.

Right now `_tStream` is a `MemoryStream` field. The setup path that shows the download bar and resets the stuck timer creates it fresh. After that, the completion handler does the work. It copies each result into the buffer. If `headerLength` is still 0 and `GetMovieHeadInfoNeedLength` cannot tell the moov size from the first chunk, it clears the buffer with `SetLength(0)` and asks for a larger block, sized as the smaller of `FirstRequestSize * 300` and the file length. Once the buffer's length exceeds `headerLength`, the handler builds an `Mp4MediaStreamSource`. It sets `NextRequestRange.VitualSize` to the buffer length and appends the buffer. Otherwise it asks for the range from the current buffer length up to `headerLength`, with a longer timeout. Every one of these uses treats the stream as the header accumulator. The `t` prefix hides that, and the nearby comments have to explain it each time.

The fix I'm choosing is a plain rename to `_headerStream`. It sits next to `_localStream`, which already names what it holds. I considered a heavier change, such as pulling the header-gathering logic into its own small type. That would change structure in a handler that is timing-sensitive and may run off the UI thread. Such a change could move the point where `SetSource` is dispatched, and this task doesn't justify that risk. A rename touches only identifiers, so the control flow stays the same line for line. That includes the odd `VitualSize` spelling, which is a member of another type and is not mine to change here.

The field is private, so the rename reaches only this class. I need to update every reference: the declaration, the reset in the start path, the `CopyTo`, the `SetLength(0)` reset, the length comparison, the `VitualSize` assignment, the `ApendStream` call and the follow-up `mediaStreamRequest`. If I miss any of them the build fails, so the compiler catches gaps. Other files in the project should not refer to it. Reflection or data binding on a private field is unlikely, but a quick search for the old name across the project is still worth doing to confirm nothing else uses it.

No behavioural test should change, since nothing observable moves. The useful check is a regression one. On a file whose first chunk is too short to reveal the moov size, playback should still start after the enlarged request. On a file whose header spans several chunks, the follow-up request should still start at the accumulated length, and the source should be created once that length passes `headerLength`.